On the splash screen, the service-pack indicator's blinking leaks GDI objects and does not stop cleanly. Each blink tick builds a new Font for the name label and never frees the previous one. Every paint of the dot allocates a brush that is also never freed. Once the service pack becomes available, a tick already queued can still toggle the dot colour or the bold state, so the label may stay bold or the dot may keep the blink colour. The wanted outcome: blinking leaves no resources behind, and switching to available shows a steady, non-bold, non-blink state.

Today the timer callback marshals onto the UI thread with BeginInvoke and does three things: it flips `_currentDotColor` between ValvaRiaDarkRed and ValvaRiaRed, refreshes `spDot`, and assigns a freshly built bold or regular `Font` to `spName.Font`. The old font is simply dropped, so every tick leaks a GDI font handle. `FillEllipse` creates a `SolidBrush` on every paint and never disposes it. The `Available` setter only stores the value and refreshes the dot. A callback already queued when the flag flips still runs and toggles colour and font, because the only guard checks `IsDisposed`.

I'll keep the font the control currently owns in a `_blinkFont` field. On each tick I create the new font, assign it to the label, and only then dispose the old one, so the label never points at a disposed font. I could dispose `spName.Font` directly, but that would be wrong the first time, since that font comes from the designer or is inherited and isn't mine to free. The field also tells me whether blinking ever swapped the font, and `Dispose` can release it. The callback also returns early when `_available` is set, which stops stale ticks.

In the setter, when the control becomes available I reset `_currentDotColor` to `Color.Empty`. If a blink font exists and is bold, I replace it with a regular one using the same assign-then-dispose order. Resetting only when `_blinkFont` is non-null leaves untouched a label that never blinked. The brush goes into a `using` block. A test should toggle available while ticks are pending and assert the label ends non-bold. It should also check that repeated ticks don't grow GDI handle counts and that disposing the control frees the last font.